In the range report, the "new" percentage and the "all" percentage values are swapped. The new-percentage field shows the overall figures and the all-percentage field shows the new figures. Users comparing new against total frequencies get misleading output. Each tag should carry its own correct ratio.

The dictionary that `RangeReport` builds maps `Resources.NewPercentage_Tag` to a "value/key" string formatted from `Secondary`. It maps `Resources.AllPercentage_Tag` to the same kind of string formatted from `Counts`. `Counts` probably holds the running tally for the newly observed entries, and `Secondary` the broader total. So the two labels are crossed, and whatever renders or exports these tags shows each ratio under the other's name. The fix is to swap the sources: `NewPercentage_Tag` takes `Counts.Value/Counts.Key`, and `AllPercentage_Tag` takes `Secondary.Value/Secondary.Key`. The format string stays the same.

I'm swapping the data rather than renaming the resource tags, because the tags are probably shared with other reports and localized text. The other entries, such as `CCBase_Tag`, the raw values and `XMLExport_Tag`, stay as they are. A test should build a report where `Counts` and `Secondary` differ. It should then assert that each percentage tag holds its own "value/key" string and not the other's.